Students who have not been summarised yet show empty figures in the whole-course summary: no averages, credit counts, failed subjects or ratings. Reviews built on it, such as internship eligibility, then find no candidates. Those students should show their current figures, with no summariser or date.

For each student row sv, the loop copies the stored summary from th(0) when one exists. That covers both averages, the credit counts, So_mon_no, both ratings, Nguoi_tong_hop and Ngay_tong_hop. When there is no stored summary, the row is left blank. Yet the row ca already holds the figures as they stand, probably computed from the marks. The simplest fix is an Else branch that copies the same figure columns from ca. It should leave out Nguoi_tong_hop and Ngay_tong_hop, because nobody has summarised the student and a borrowed date would be misleading. I keep the explicit column lists rather than copying every column, so that no bookkeeping field leaks through.

The call to dt.AcceptChanges() after the loop stays, so the filled rows do not appear as edits. A test should set up a class whose students have marks but no stored summary. It should then run the internship review (frmXetDienKienThucTap) with a minimum of 5 credits and an average of 5. Only the student with enough accumulated credits and a high enough average should be listed as eligible.